When a rolling money display is mid-roll and something sets its value directly, the roll carries on and overwrites the new value. The display ends up showing a stale target instead of the amount it was last set to. A direct set should take effect and stay.

Right now SetValue copies the value into m_Money and calls OutputValue, but it ignores m_Tweener. ToValue kills any previous tween and starts a 0.5 s tween that moves the held value toward its target and outputs on every step. If SetValue runs during that window, the tween is still alive. On its next step it writes its interpolated value over the one just set, and it finishes on the old target. So the text shows the ToValue amount, not the SetValue amount.

The smallest fix is for SetValue to kill m_Tweener before it assigns the value, using the null-conditional call, because no tween exists until ToValue first runs. I'll also update the header comment so it matches the new behaviour. The test should start a roll toward 1000 and then SetValue to the shop's cash before the roll ends. After running the engine past the tween duration, the TextMeshPro text should equal the cash's formatted string.